The contact list's "Edit" and "Delete" ribbon buttons have no test, so a regression in editing or removing a contact can go unnoticed. A test in the masters tests should open the contact list, change a contact's mobile number through Edit, and then remove the contact through Delete. It should reuse the list-opening and ribbon-clicking steps the editors tests already have instead of copying them.

EditorsTests already has the steps such a test needs. OpenList puts a list in a window of its own and lets its Load build the ribbon page. RibbonItem finds a bar item by category and caption. Click clicks that item on the UI thread. All three are Private instance members, so MastersTests cannot call them. Copying them would give two versions that can drift apart. They read only shared state (MainForm, Ui), so I can make them Friend Shared. That lets the new contact test call EditorsTests.OpenList and EditorsTests.Click directly, and the existing callers inside EditorsTests keep working without any change.

Opening frmBusiness outside Startup brings up a second problem. In CreateOwnPage, the Startup reached inside Task.Run is probably the worker thread's own new window. So the main window needs to be taken before the task starts, and MastersTests should make sure that window's handle exists. The contact helper also needs a GST Tin, which New_Business probably requires. The test should pin down three things: the Edit dialog saves the new Mobile, Delete with a Yes answer removes the row, and no error report appears.